The attack panel for a world node leaves its prop item slots empty and lifeless. Players should see the level's ready props in those slots, unselected, and be able to tap a slot to take that prop into the battle. An owned prop is simply taken. One that must be bought needs enough gems.

Right now FightNodePanel builds selectedProps and wires the attack button, but it never touches itemSlots. When the panel is filled from the level info, nothing writes the level's readyProps into the slots, so their propID and selection state are whatever the prefab left. The slots also cannot report a press back to the panel. PropSlotComponent is gaining AddListener and Handler_Click, so in the constructor-style setup I'll register ItemClickHandler on every slot, next to the attack button. During refresh I'll write readyProps[i] into each slot, or 0 when the level has fewer props than slots, and clear isSelected to match the cleared selectedProps.

ItemClickHandler still has to be written. It toggles the slot and puts the prop in selectedProps or takes it out. A prop the player must buy is selected only when the player has its gem price, and otherwise the buy-gem prompt opens. I still need to check that the attack sends the selection and buys before it attacks. A test should pin down that slots show 4001 and 4002, that selecting an unaffordable prop fails with a prompt, and that selecting succeeds after gaining gems.